NovoBanco currently takes an optional file name, so a caller could point it at any file beside the program. That file is then deleted and rebuilt. The database must always be dat.xdat. The function should stop accepting any name, so that no other file can be wiped by mistake.

Right now NovoBanco takes an optional arquivo parameter that defaults to "dat.xdat". It joins that name onto Application.StartupPath, calls File.Delete on the result, and then opens a SqliteConnection on that path to build the schema and sample rows. Because the name is a free parameter, any caller can pass another name and have that file deleted and replaced. The program only ever means to use dat.xdat, so this flexibility is a risk with no purpose. I'm dropping the parameter and hard-coding "dat.xdat" in the Path.Combine call. I'm also trimming the summary, since "(or another file)" no longer fits.

Removing an optional parameter changes the signature. Any caller that passes a name probably breaks at compile time, so I need to search the project for NovoBanco calls and remove any argument. Callers that use the default keep working unchanged. A test should check that NovoBanco returns StartupPath combined with dat.xdat and that this file exists afterwards.